The form's designer code sets the `Decimals` property on the NIF text boxes (`txt0NifTitular`, `txt0NifAutorizado`) with an unsigned-int value. The custom text box now takes `Decimals` as a byte, so this assignment no longer matches. The form should build and open in the designer again, still showing two decimals.

The designer-generated `InitializeComponent` assigns `Decimals = ((uint)(2u))` to `txt0NifTitular` and `txt0NifAutorizado`. The value `2` is right, but the cast is wrong for the property's new type. The custom text box's `Decimals` property is probably being narrowed from uint to byte in the control class. A uint is not implicitly convertible to byte, so these lines would stop compiling. The fix is to write the value as `((byte)(2))`. That matches the form the designer itself emits for a byte property, so the file stays consistent when the designer next regenerates it.

I keep `2` as the value, and the other assignments around it (`DecSeparator` ',', `Format` `TBFormats.Normal`) stay the same. Other forms that use the same control probably carry the same uint cast and need the same edit, so I still need to search the project for them. Any code that reads `Decimals` into a uint or does arithmetic with it also needs a look. A useful check is that the form builds and opens in the designer, and that both boxes report `Decimals` equal to 2.